The comments in the project-PNG service are written in Japanese. That covers the header that describes the viRo chunk layout, the doc comments on Loaded, TryRead, Write and BakeConcealment, and the inline notes on chunk-length checks and on discarding objects. Contributors who do not read Japanese cannot follow how the file format works or why certain objects are dropped. The comments should be in clear English and say exactly what they say today. Code behaviour must not change, and the wording should match the English used in the neighbouring service files.

The file builds and reads a "project PNG". Write saves an ordinary flattened PNG and inserts a private viRo chunk just before IEND. TryRead finds that chunk and rebuilds an editable document from it. Loaded hands back an SKBitmap image, a list of objects and NextNumber. All of the explanation around this is in Japanese: the file header that gives the payload layout, the summaries on Loaded, TryRead, Write and BakeConcealment, and the short inline notes. Nothing is broken in behaviour. The need is only readability for people who do not read Japanese. Other service files, such as the share dialog and PDF rasterizing helpers, are getting the same treatment, so I want a consistent plain style.

The main rule is that each English comment says what the Japanese says, no more and no less. The code is the reference. The header gives the layout as "VRN", then a one-byte version, a four-byte big-endian JSON length, the JSON, and then a full-size PNG with the redactions baked in. I keep that order and those sizes exactly. The Loaded summary has to keep its ownership note that the caller disposes Image and Objects, because that is a real contract and not decoration. TryRead's summary keeps "false when missing or broken".

The length checks need care. In both the IEND search and the chunk search, the condition is len < 0 or off + 12 + (long)len past png.Length. The Japanese note explains that a negative len is a huge length past the 2GB limit that wrapped round to a negative int. I word this as wrap-around so nobody later "fixes" the check by dropping the len < 0 test. In the chunk reader, the inline comment sits on a line that returns false, so the note only needs to say that a negative int means past the limit.

In FromDto the comments explain policy. A null return means the object is broken or past a limit, and the caller then throws away the whole document. Unknown kinds are dropped, and that is checked with Enum.IsDefined. In TryRead's loop, the note says an unknown kind or a damaged image drops everything, so that no half-built state is passed on. That matches the code beside it, which disposes embedded bitmaps and norm before bailing out, so the English should say that plainly. Write's comments say that redaction objects already baked into the stored image are left out of the JSON. That matches the filter on the baked array, and I keep that link clear.

An alternative would be to rewrite or expand the comments while I am in the file, for example by documenting the Pixelate early return in FromDto. I choose not to. A translation pass that also changes meaning is harder to review, and any new claim would need checking against code elsewhere. The related files use short declarative English with "=" and "→" kept where the source used them, and I follow that.

Nothing else needs to change. Identifiers, constants such as Version and ChunkType, and the control flow stay exactly as they are. That includes the 12-byte chunk header arithmetic and the (long) cast. A build is enough to confirm nothing moved. Existing round-trip tests for Write then TryRead, and for rejecting truncated or oversized chunk lengths, should pass unchanged. If such tests are missing, they would be the right ones to pin down, though they are not part of this work.